Several repository lookups in the database layer, including the IxritorListing lookups by Id and by InventoryId, still build their SQL by pasting values straight into the query text. This is inconsistent, and it makes query text depend on how values are formatted. All these lookups should pass their values to the database as bound parameters, with results unchanged for callers.

In the listing repository, GetIxritorListingById and GetAllIxritorListingsByInventoryId both pass an interpolated query string to a private GetListings helper. GetListings takes only that string, hands it to _dbManager.GetDataTable, and maps each DataRow into an IxritorListing. Because the helper accepts no values, the only way to filter is to splice the id into the SQL text. The other repositories do the same kind of interpolation in their by-id queries. The one in the order repository that formats DateTime.Today as a quoted yyyy-MM-dd string is probably the most brittle.

Every affected repository already goes through _dbManager.GetDataTable, and the other call sites I am converting currently pass it only a query string. So I convert the queries to named placeholders such as @id and @inventoryId and pass MySqlParameter values alongside. In this file I extend GetListings with a params MySqlParameter[] argument and forward it, so both lookups keep sharing one mapping path. Any caller that passes only a query still compiles. I need to add the MySql.Data.MySqlClient using to each touched file. I should check that the GetDataTable overload accepting parameters binds them correctly, and that passing DateTime.Today still matches against DATE(`DateShipped`). A test should pin down that a lookup by an existing id returns exactly that row, that an unknown id returns null or an empty list, and that the inventory lookup returns every listing for that inventory id.